The game client saves the player's password in PlayerPrefs as plain text, so anyone who opens the prefs file can read it. The password should still be remembered for auto-login and reconnect, but the saved value must no longer hold it readably. Players who already saved a password should keep working.

In this sign-up dialog, OnRegistSucceed writes both the user name and the password straight into PlayerPrefs. The login scene's InitDefaultInfo and OnLoginSucceed use the same "Password" key, and so does the TCP manager that logs in again with the saved credentials. All of these must change together, because a value written one way and read another breaks re-login. I am putting a small static helper over PlayerPrefs that wraps the value with DPAPI for the current user and stores it as base64. Hashing is not an option here, because the client has to send the real password back in the login request. Encryption also ties the value to the user on this machine.

There is an edge case. A prefs file saved earlier holds the plain password, and the base64 decode or Unprotect will throw on it. So the getter falls back to returning the stored string, and the next save encrypts it. The user name stays in plain PlayerPrefs. A test should log in with a known password, then check that the prefs file on disk does not contain that password. It should also check that a new client still auto-logs in. Mono creates the DPAPI key on first use, so the test harness should create that key once before it starts several clients side by side.